When several outbound orders are processed together and an item has no item-level stockup rule, the fallback rule comes from whichever owner was loaded first, not the order's own owner. Orders for other owners then get the wrong stockup rule. Each order should use its own owner's rule.

Inside the loop over orders (`item`), the code first tries to find an item-level rule through `skuRule.STOCKUP_RULE_ID`. If `stockupRuleId` is still empty, it falls back to `owner.STOCKUP_RULE_ID`. But `owner` is taken as `lstOwners.First()`, and `lstOwners` holds owners for all the orders in the batch. So whenever a batch mixes owners, every order that has no item-level rule and whose owner isn't the first-loaded owner gets another owner's stockup rule. The inline comment already says the owner should come from the outbound order, so the intent is clear.

The fix is to pick the owner whose `OWNER_ID` matches `item.OWNER_ID`. I'll keep `First` with that predicate and not switch to `FirstOrDefault`. If an order's owner isn't in `lstOwners`, failing loudly is better than quietly using some other owner, and `owner` is dereferenced right away anyway. I still need to check that `lstOwners` is built from every order's `OWNER_ID`. A test should run a batch of two orders with different owners and no SKU rules, and assert that each one resolves to its own owner's `STOCKUP_RULE_ID`.